The dungeon chapter sub-panel no longer builds now that Util is a static class holding the shared manager instances rather than a namespace. It should compile against that hub and read dungeon open state and star counts from the shared KADungeon manager, as the other panels do.

This panel imports Util as a namespace and calls KADungeon.IsDunOpen(code) and KADungeon.getDunStarCnt(code) through the bare name. Util is now a static class whose KADungeon field is bound to the "Systems" root in KAInit, so the namespace import fails. I will switch it to a static import. Under a static import, a bare KADungeon probably still resolves to the KADungeon type, not the field, because the type sits in the global namespace. I will therefore qualify the calls as Util.KADungeon, matching MobileDunChapter and MobileRaidRewardPanel.

The file also declares the DunItemOnClick delegate at the top level. I am dropping it here, but I still need to confirm that it is declared exactly once elsewhere and that its signature still takes an int code, so callers keep compiling.

A test should build a chapter with one open and one locked dungeon and check that isOpen and starCount match what the bound KADungeon reports after SetUtilRoot has run.